Once the local peer refuses a group it has been invited to, there is no way back. The refusal is kept for good, the group stays marked as not joined, and the user cannot reconsider and join later without being invited again. We want the local peer to be able to withdraw its own refusal, so that its registration in that group is undecided again, just as before it answered. Anything that follows group state, such as the UI, must be told about the change so that it can offer the accept/refuse choice again.

The group service already handles a peer's registration state. A refusal seems to be stored in t_peer2group as a date_join equal to TimeManager.MinInvalid. The Group object also carries it, through the NOT_JOINED flag in Characteristics and through AmRegistered. Many methods already cover joining and leaving. I can find nothing that moves the local peer from "refused" back to "no answer yet", so that is the gap to fill.

I'll add a public method on the group service that takes the group id. It first calls AssertState, like the other entry points. Then it clears the refusal in the table by setting date_join back to NULL. The update is restricted to the local peer (Data.PeerId), the given group, and rows whose date_join is still MinInvalid. That last condition matters. A row with a real join date is an accepted registration and must not be touched, and rows for other peers are not ours to change. I prefer this to deleting the t_peer2group row, which would lose the link to the group entirely. I also prefer it to writing a current date, which would amount to accepting.

Next I load the Group from the object store with m_os.Load. If it is not there, I return after the SQL update, because there is no in-memory state to fix. If it is found, I clear NOT_JOINED and set AmRegistered to null, which is the "undecided" value, then save it. Last, I raise GroupStateChangedInvoke with GroupState.PEER_ACCEPTATION and the local peer id, so listeners return to the point where the peer has to decide. One thing I still need to check is that this state value is what the UI expects for an open invitation. Another open point: the object-side reset runs even when the update matched no row. That should be covered by a test, not assumed.

Separately, the readers in this file that come from DbManager.ExecuteReader are typed as IDataReader. This covers LoadGroupByName, the ordered group query, the transaction-scoped query, and the two peer lists (revoked peers and leaved peers). I'm retyping them as DbDataReader. Probably ExecuteReader returns, or is moving to, DbDataReader, and the other services are being aligned the same way. I still need to confirm the return type so these compile. The using blocks and r.Read() loops work the same, since DbDataReader is disposable and implements the same reading members. The LoadGroupByName local starts at null and is presumably disposed in a finally, which should not change.

Other callers may need updates. The UI that shows refused groups needs a way to trigger this, and anything that filters groups on NOT_JOINED or on AmRegistered should be checked to make sure it treats null correctly as undecided.

A test should cover the following. For the local peer with a refused row, date_join becomes NULL, the loaded Group no longer has NOT_JOINED, AmRegistered is null, and one state-changed event fires with PEER_ACCEPTATION. A row with a real join date stays as it is. Another peer's refused row in the same group stays as it is. A group id with no stored Group object updates the table and raises no event. Calling the method twice does no harm.